The editor form's code carries small bits of noise that make it harder to read and draw compiler and analyzer hints. There are casts to types the values already have, `ToString()` called on something that is already a string, parentheses around single expressions, a local used only once, and an out variable whose value is never read. I want these cleaned up so the code reads plainly and the hints go away. Nothing the editor does should change: the same bytes get read and written, and the same offsets and validation results appear.

All of this is readability cleanup. In the text-reading routine, `index` is computed and then used only to set `fileReader.BaseStream.Position`, so I can assign the expression directly. `TextTree.SelectedNode.Text` is already a string, so calling `.ToString()` on it does nothing. In the monster offset display, the parentheses around `offset` and around `MonsterData.PointerOffset[nId, fId]` are redundant because member access binds tighter. The outer parentheses around the `uint offset` initializer in the unit code do nothing either. In `CheckHexInput`, the variable `z` exists only to satisfy `int.TryParse` and is never read, so a discard fits better.

The one edit that could change behaviour is dropping the `(byte)` cast in `fileWriter.Write((byte)DIALOGUE_SPEECH)`. `BinaryWriter.Write` picks its overload from the argument type. If `DIALOGUE_SPEECH` were declared as an int, removing the cast would write four bytes instead of one. That would corrupt the dialogue data and break the `Position + 2 < max` budget the surrounding code relies on. So before I drop the cast I need to confirm that the constant is declared as a `byte`. If it isn't, I keep the cast. The cast on the next line, `(byte)SpeechType.Value`, stays in place regardless.

The other edits can't change results. Moving the position expression inline keeps the same uint-to-long conversion. Removing parentheses in `TEXT_BANK_START + (uint)(ParentIndex * 4)` style sums doesn't change the order of evaluation or the uint wraparound the comments describe. Using `out _` with `TryParse` gives the same return value, so empty input and full eight-digit hex such as FFFFFFFF are accepted exactly as before. I'm leaving the RAM-offset line for units as it is. It repeats the offset computation rather than reusing `offset`, and folding that in would be a separate decision.

I considered a wider tidy-up, such as extracting the repeated `"0x" + ... .ToString("X")` formatting or restructuring the reader and writer usage. I'm not doing that here. It would mix real refactoring into a change that should be clearly behaviour-neutral, and that would make review harder. Keeping each edit local and mechanical means a reviewer can check each one on its own.

No other files need to change. For verification, the important check is that saving an entry with a non-zero speech type still writes exactly one byte for the speech tag followed by the type byte, and the type-5 payload when it fits. The ROM and RAM offset labels should show the same hex strings for a known monster and unit. `CheckHexInput` should still accept an empty string and FFFFFFFF and reject non-hex text. Opening a text entry should still show the same parent and child strings.